The play-mode tests build the inventory by hand, and each test repeats that setup. The inventory they get has no help or diary page prefabs, so any path that opens a hint or diary page probably fails in a test but not in the scenes. Tests also have no simple way to click a given slot of the item bar. Tests need an inventory built the way the scenes hold it, and a one-call way to click bar slots 1 to 6.

Right now MainMenuTests sets up its own bag. It tags a fresh object "Item Database", adds ItemDatabase, then attaches Inventory. HelpObjPref, DiaryObjPref, smallDiaryObjPref and endDiaryObjPref are left unset. In a scene those fields hold art prefabs, so I expect code that instantiates a page from them to hit a null in tests. I'll move the setup into one shared helper on Play and fill each prefab field with a blank GameObject. Real prefabs are assets and outlive scene loads, but plain objects don't. So I mark each blank with DontDestroyOnLoad, which keeps it valid after a test moves to another scene. MainMenuTests then calls the helper instead of building its own bag. Other fixtures that build an Inventory by hand still need a look.

For the bar I'll add a slot-click helper. The bar draws in GUI space at x = width / divisor, y = 0, with each slot width/12 square, so I click the centre. In screen space that is x + width/24 and height − width/24, because GUI y runs downward. The divisors come from the bar layout, so I keep them in one table and don't compute them. Slots are numbered 1 to 6, and any other number runs off the table. A test should check that clicking slot n acts on the item in slot n, and that opening a hint page no longer fails.